In the Demo's first-launch setup, at the Management Groups step, clicking "Configure Contoso Health" opens a governance window that does not list Contoso Health's groups, because the page works on whichever organization the Demo is currently on. It should show and edit the chosen organization's groups. Once the window closes, the Demo should return to the organization it was on before.

Today each organization button in FirstLaunchWindow just awaits OpenOrganizationGovernanceAsync(organization). In the Demo, the governance page reads and writes data for DemoModeRuntime's current organization, not for the organization the button names. So "Configure Contoso Health" probably ends up showing the groups of the Demo's default organization instead. Rather than changing the page or the governance call to take an organization in Demo mode, I switch the Demo's current organization around the call. That keeps the change inside the click handler.

When DemoIsolationGate.IsActive is true, I save DemoModeRuntime.OrganizationKey and call SetOrganization(organization.Domain). After that I await the window and restore the saved key in a finally block, so the key is restored even if opening the window throws. Outside the Demo nothing is saved, so nothing changes. I need the Services.Demo using. The test should walk the setup to Contoso Health and assert the dialog lists Clinical Operations, Operations and Technology. After the dialog closes, it should assert the key is back to "demo.example".